When printing labels, the spacing between labels comes out wrong. The horizontal gap between label columns uses the vertical interval setting, and the vertical gap between label rows uses the horizontal one. Users who set different across and direction intervals get swapped spacing. Separately, if the data source's workbook is no longer open, building the data source throws instead of failing gracefully. Both should behave correctly.

In the layout code, the spacer column inserted at acrossOffset (every ColumnCount + 1 columns) gets its ColumnWidth from m_typoPageSet.DirectionInterval. The spacer rows, which are left alone when HasPageBreak(rowRange) is true, get their RowHeight from AcrossInterval. That is backwards: the across interval is the horizontal gap between columns, and the direction interval is the gap between rows. When both values are equal nobody notices, which probably explains why this survived. The fix swaps the two properties and leaves the offset math and the page-break check alone.

In the InputSourceDB builder, m_app.Workbooks[sourceWorkbook.WorkbookName] is guarded by a null check, but the Excel interop indexer throws a COMException when no workbook has that name instead of returning null. So that check never fires for a closed workbook. I'll catch COMException around the lookup and return null, matching the existing null path. Callers already handle a null return from that path, but I should confirm they cope. A test should set unequal across and direction intervals and check the spacer column width and spacer row height. It should also check that a missing workbook name returns null rather than throwing.